The method that builds the "Set password" step of the wizard in this view model is long. It assembles the entire step's content inside one StackLayout with the opaque name `lt`. Over hundreds of lines it is hard to tell what that variable holds, or how it relates to the grid, the password inputs, the button layout and the spacer that get added to it. Rename it to something that says it is the password step's content, so the method is easier to read and maintain. Behaviour and layout must not change at all.

Right now the method appends a StepItem titled SetPassword, with HideOnUpdatingFunc tied to UpdatingData. It then creates a StackLayout called `lt` with zero margin and padding. Several pieces are added to it in order: the grid holding the segmented control, a Grid wrapping the password input and its progress bar, the verify input, the Grid around the Next button, and a 72-high spacer StackLayout. Finally `lt` becomes the Content of a ScrollView placed in row 1. The name `lt` says none of this. Because the uses are spread far apart, a reader has to scroll back to work out what it is.

I'll rename it to `passwordStepContent`. That name says both which step it belongs to and that it is the content placed in the scroll view. I considered pulling the construction out into helper methods. That would be a bigger change, though, because closures over `input`, `verify_entry`, `validateable` and the progress bar probably depend on living in the same scope. A plain rename leaves the structure intact and can't change behaviour.

The rename has to reach every use of the variable. That is the declaration, the five Children.Add calls and the ScrollView's Content assignment. I need to check that no other local in the method already uses the new name, and that no lambda in between still refers to `lt`. A leftover `lt` would make the build fail, so nothing can slip through silently. The local isn't visible outside the method, so nothing else needs to change.

No new test logic is needed. The existing build and any UI or view-model tests for the password step should still pass. If anything checks the step layout, it should confirm the ScrollView's content still holds the same children in the same order: the segment grid, the password grid, the verify input, the button grid and the spacer.